On the admin user search page, the VIP checkbox, worker order count, worker type and province filters are dropped when the search criteria are saved to session. After paging or returning to the page, those filters are lost or behave inconsistently. They should persist just like the other filters do.

There are two places that build searchDic from the form controls and store it under Session[pageCode]. One is probably the search handler and the other another postback path. Both already record skill status, car type, city and village, but neither records cbvip, ddlWorkerOrderCounts, ddlWorkertype or hfProvince. Whatever later reads the session dictionary, whether to run the query or to restore the form, never sees these four values. I add them to both builders so they stay in sync. cbvip is stored as "1" when checked and as an empty string otherwise. The key names need a look in the code that consumes the dictionary, so the consumer reads exactly "cbvip", "workerOrderCounts", "workType" and "province".

The branches differ in where the city comes from. The first uses hfCity and hfVillage, and only when isCheckArea is checked. The second uses selCity and selVil. Province comes from hfProvince in both, regardless of isCheckArea, and I keep that. A test should set each new filter, search, page away and come back, then confirm the filter is still applied in both paths.